A session can have more than one row in FinancialTransactions, for example when it is paid in parts. Several session queries assume one row per session. The joined list queries then show the same session more than once. The scalar lookups read only one row, so they under-report what was paid and overstate member debt. The split of balance, bonus and time-balance deductions, the amount paid so far, the open-sessions list and each member's outstanding debt should reflect every transaction row for the session, and each session should appear exactly once.

The session queries in this file treat FinancialTransactions as one row per session. The split lookup selects BalanceDeducted, BonusDeducted and TimeBalanceDeducted for a SessionId and reads the first row. The paid-amount lookup uses ExecuteScalar on TotalPaid, which also takes the first row. The open-sessions query does a plain LEFT JOIN on FinancialTransactions filtered by IsVoid. Its per-member debt subquery subtracts a scalar subquery over ft2.TotalPaid. In SQLite a scalar subquery returns only its first row. So once a session has a second transaction row, the paid figures drop the other rows, the debt grows by whatever was skipped, and the join returns one output row per non-void transaction.

The fix has two shapes. For the scalar reads, I wrap each column in SUM inside the existing COALESCE. An aggregate without GROUP BY always returns one row, and SUM over no rows is NULL, so COALESCE still gives 0. The reader branch for "no transaction row" will now see a single row of zeros rather than no row. That still means a zero split. For the joins, I use a derived table that groups non-void rows by SessionId and sums TotalPaid, BalanceDeducted, TimeBalanceDeducted and BonusDeducted. The outer query could use GROUP BY s.Id instead, but it selects s.* plus several computed columns and also joins Members and PaymentMethods. A pre-aggregated join keeps the outer shape unchanged. The same grouped subquery is needed in the member-sessions, user-session and product queries elsewhere in DatabaseService, so I define it once as LiveTransactionTotals and interpolate it. That only compiles if this file's class is the same partial DatabaseService, which is probably the case. It also means turning the command text into an interpolated verbatim string. I need to check that the rest of that SQL contains no literal braces, which would have to be doubled.

Void handling in the join is unchanged. The IsVoid filter moves inside the derived table, so a session whose only rows are void gets no ft match and falls back to 0, just as the filtered join did. The two scalar lookups and the ft2 debt subquery have no IsVoid condition now. I keep their WHERE clauses as they are and change only how multiple rows are combined. Whether they should exclude void rows still needs a separate look.

Other places need the same treatment. The debt and revenue subqueries elsewhere that add BalanceDeducted, BonusDeducted and TimeBalanceDeducted as a scalar need SUM around the expression. The session-history query can reuse the shared constant in place of its inline copy. The comment there about grouping before ToDictionary should no longer describe duplicate rows from the join, since those stop happening.

Tests should create a session with two non-void transaction rows and a third void row. The open-sessions list should return that session once. Its deductions should be the sum of the two live rows. The member's debt should equal TotalCost minus the summed TotalPaid minus paid, non-void products. The split and paid-amount lookups should return the summed values, and a session with no transaction rows should give zero in all of them.